Several garage and repair flows misbehave. A part that is already due for delivery is not counted as owned until something else collects it, so the tools shop can offer a jack the player effectively has. Going Back from a part's menu and then selecting another part can leave the first part stuck with the highlight shader. A job that times out can leave a stale selection, so the next job opens with a part menu already up. These flows should behave correctly, and the tests should cover them, including exact tutorial success page contents.

The owned count of a part or tool comes from PartCount, which today reads the stored count and nothing else. A delivery whose due time has passed only becomes owned once DeliveryData.Update runs somewhere else. So a jack delivered a second ago counts as not owned in the tools list. I want PartCount to call DeliveryData.Update before it reads. Update's own AddPart calls can reach PartCount again, so the due deliveries have to be saved away before those calls, or the two would recurse. The first garage test should then set up the jack as a due delivery rather than through GlobalData.AddPart, so it tests this path. I am also adding a check that after Back out of the tools shop the first tool row is still active.

The highlight bug comes from EnablePartHighlight. It always replaces previousShaders[part] with the renderer's current shaders. When Back from the Door menu highlights the selected Door again, the shaders it saves are the highlight shaders, and the real ones are lost. Tapping Seat after that cannot restore the Door. I am making EnablePartHighlight return early for a part already in highlightParts. I prefer that to changing the Back path, because any caller could highlight twice and the saved shaders should only be taken once. The test taps Seat after Back and checks that Door's shader is no longer "_X/Diffuse + Color Highlight".

The overview state resets partGroupView and highlightParts when it starts, but not currentSelection. A selection from a failed job then survives into the next job's fresh scene. I am clearing currentSelection there as well. To test it, the time-limit test selects Seat first. Selecting takes time, so the wait uses the time left, timeLimitInSeconds minus (Time.time minus jobsStartTime), rather than the full limit. After the job fails it accepts the next job and checks that "partState" is not in the show output.

The fix minigame needs a test too. Pressing back during the fade-out after some drags should abandon the fix, with the Door's health still 72. Then tapping Door and clicking fix must start a fresh run that the scrub completes. Whatever handles that back press during the fade still needs a look, to confirm it makes no change to health and leaves the state stack clean. For the tutorial success screen, the test currently only checks that "[firstPage]" and "[secondPage]" are present. I am making it check the exact show output for each page, okButton "Ok" on the first and buyToolsButton "Buy tools" on the second, so an extra button or a leftover page element would fail.

Edge cases: PartCount is probably called often, so Update running there must be cheap and must do nothing when no delivery is due. The early return must not hide a part that was unhighlighted without leaving highlightParts. Each test should end with G.NoErrors().